The flatbuffer accessor properties for scalar fields, such as DayOfYear and NumVaultsSeen on FbCosmeticVaultHistoryEntry, fall back to a default written with a redundant cast like (int)0 or (bool)false. This is noise that makes the accessors harder to read. The defaults should be written plainly, with no change in behavior.

Today each int accessor reads the vtable offset with __p.__offset. When the offset is non-zero it returns __p.bb.GetInt at that position. Otherwise it returns (int)0. The bool accessors return (bool)false in the same way. The literal already has the target type, so the cast does nothing and only adds clutter. I'll drop it to leave a bare 0 or false. The documented behavior stays the same: an absent field reads as 0, and because AddInt skips values equal to its default, a stored 0 looks the same as a missing field.

The same pattern appears across many struct readers, including vector element accessors like BlightEffectIndices, so I'll apply it everywhere and not just in this file. Byte accessors such as CollisionShape need (byte)0 to keep the conditional's type, so I'll leave them alone. A round-trip test should check that absent fields still read 0 or false and that stored non-zero values read back unchanged.